Two problems in the plug-in's WCF service. When scheduled collection is on, the export written for a Compellent group labels its cron frequency with the EqualLogic key, so that group's schedule ends up under the wrong device type. The device-list query also ignores the requested page: it returns every device whatever skip and take say. The count of all records should stay as it is.

In the block that builds the Compellent CSV lines, guarded by ApplicationSettings.EnableScheduleCollection, the group name is already "Compellent". The frequency key underneath is still "LogCollection_Frequency_EqualLogic", probably copied from the EqualLogic branch. Whatever reads this file would then link the Compellent cron string to EqualLogic. The fix is to use "LogCollection_Frequency_Compellent", keeping coDevice.SchedulePolicy.CronString as the value. I should check whether anything reads that key by name. I also want to drop the unused WebCaseGenerationETorritix using, the same way the other service files drop their WCFResources using.

In the device-list method, res is assigned to Devices in full, even though the method takes skip and take. I'll apply Skip(skip).Take(take) only to the list that goes into Devices. TotalRecords keeps res.Count(), so the client can still work out how many pages there are. Paging after the catch means a partial res from a failure still returns consistently. A take past the end simply gives a shorter page. Tests should cover skip=0, a middle page, a skip beyond the total (an empty list with the full TotalRecords), and a check that the Compellent export contains the Compellent frequency key.